The fight tests walk through a won fight to the settlement screen and take a card, but they never check that the settlement screen actually shows a victory. A settlement that displayed the wrong result icon would still pass. The test should confirm the win is displayed.

TakeCard waits across frames until the settlement's first card object exists under GameWorld/UI Root/combatsettlement/m_cardObjs/0 and its IcCombatSettlementCardUI reports m_bCanClick. It then clicks through the gates, clicks the card and waits for map 101. Nothing in that path looks at what result the settlement presents. The helper is used after a fight the player wins, so the result it shows should be a win. I plan to read the UISprite on the settlement's m_result object and assert that its spriteName is "combat_icon_win".

The check belongs just after the wait, not before it. Once the card is clickable, the settlement has probably finished filling in, so the sprite should be set by then and the read should not be flaky. I'll also widen the method's comment to say it checks the win icon. If a losing fight ever calls TakeCard, this assertion will fail. That probably needs a look at the callers, though from this file the helper seems meant only for wins.